The Conversions code still refers to the old enum members `BilledAssignment.ItemType.LandRadio_Item` and `Switch.SwitchType.Cisco_Call_Manager_6_1`. The item-type and switch-type enumerations now live in the DTO table types under different names, so these references fall out of step with the rest of the codebase. The conversions should use the current DTO enumerations while writing and matching the same stored values. That means the land-radio item-type repair and the Cisco directory lookup by switch type keep working unchanged.

In this file, the land-radio repair builds an UPDATE with a JOIN so that only billed assignments that have a BilledAssignmentLandRadioAssoc row are touched. It sets Item_Type to `BilledAssignment.ItemType.LandRadio_Item` and skips rows already at that value, so a repeated run reports 0. Separately, the Cisco directory query filters switches with `CInt(Switch.SwitchType.Cisco_Call_Manager_6_1)`. Both enum references go through the schema-side `BilledAssignment` and `Switch` names. Elsewhere, the enum references are moving to the `DTO.Table` types with renamed members: the ConvertToCallNumber helpers now use `ItemType.Old_Cell_Phone` and `ChargeType.All_Charges`, and field names go through `Schema.BilledAssignment.Fields`. This file has to follow the same pattern.

The fix is a name-only change. I'll use `DTO.Table.BilledAssignment.ItemType.Land_Radio` in both the SET and the != WHERE expression, and `DTO.Table.Switch.SwitchType.Unified_Communications_Manager` in the switch filter. I'll leave the `Fields` references on `BilledAssignment`, `Switch` and the association types alone, since only the enum members are moving here. I'm assuming the new members hold the same underlying values as the old ones. I still need to check that in the DTO definitions, because a different value would silently change which rows get updated or which switches match. The SET and the != must keep using the same member, or the idempotence of the repair breaks. `DbType.Byte` stays, so the item-type value still has to fit in a byte.

A test should run the land-radio conversion on a database with associated assignments at other item types. It should confirm those rows end up with the same stored value as before and that a second run reports 0. It should also check that the Cisco directory query still returns directories for switches of the UCM type.